After the pressed-character preview is drawn on the popup keyboard, the shared popup font stays enlarged and tinted. Text drawn later with that font comes out too big and in the wrong colour. The preview should leave the font's scale and colour as it found them.

In the block that draws the pressed-character preview, I read the scale of popupGettextFont with GetScale and multiply both axes by 1.2. I then write that back with SetScale and draw _popupTextCharPressed at _popupTextCharPressedPos. Before that, the colour is set to waw. Nothing puts either setting back, so the font object is changed for good. It is probably shared with the rest of the popup text, so every later draw inherits the larger scale and the tint. On each frame the preview shows, the scale is read from a value that was already enlarged, so it likely grows by another 1.2.

I keep the scale values from before the multiply and restore them right after DrawStringAlign. I reset the colour to opaque white, ColourRGBA(1,1,1,1). That assumes white is what the rest of the popup text expects. There is no colour getter in use here, so that default still needs a look. A test should show the font's scale is the same before and after a frame with the preview, across several frames.